The info-panel test in CargaTests drives the game through internal calls. It opens the info mode with c.ApretarBotonExterno(-2) and follows links by calling ClicLink directly on LinksInfoPost. Because of this it would still pass if the info button, the plot's cabin link or the back link were missing or hidden on screen. The test should act only through what a player can see and click. It should also check that the plot's panel offers the cabin link and nothing unrelated.

Right now the test calls ApretarBotonExterno(-2) to enter info mode. It checks that some TMP_Text under fondoInfoYeyuna contains "<LINK=cabanha>". It then invokes ClicLink("cabanha") on textoInfoPost's LinksInfoPost and ClicLink("atras") on textoAtras. None of this proves that a visible button or visible link exists. The Jugador driver now gives me that check. "button" clicks the k-th shown Button matching a name, and botonInfo now carries a Button in the scene description. "link" throws ArgumentException unless the object is active in the hierarchy and its text really holds <link=ID> or <link="ID">, matched case-insensitively. So I replace the internal calls with juego.Ejecutar("button botonInfo"), "link fondoInfoYeyuna.11 cabanha" and "link textoAtras atras".

Node 11 of fondoInfoYeyuna is one of the TMP children that now also carries LinksInfoPost. I still need to confirm that it is the one holding the upgrade text for the plot. The old assertion searched every child, so pointing at one specific node is stricter. To pin down "and nothing else", I assert that "link fondoInfoYeyuna.11 comisaria" throws ArgumentException. That shows the driver refuses a link that isn't written in the text. The existing checks on the title, historiaClics and textoHistoricoAtras.activeSelf stay as they are. They confirm that forward and back navigation still work through the visible path.